The async completion callback is unreliable. After a cancel it only fires in one narrow case, and after a failure in the background work it can throw instead of reporting. Callers need the callback to fire exactly once on success, cancel or error, with the cancelled flag set correctly.

Right now `_X_ASync_BGW_Work_Completed` splits on `e.Cancelled`. When cancelled, it fires only if the sender is an `X_ASyncBuilder_Base`. In a plain `RunWorkerCompleted` hookup the sender is the `BackgroundWorker`, so the callback probably never fires. When not cancelled, it reads `e.Result`. That property throws when the work faulted, so an error ends up as an exception in the handler instead of a report. The fix is to stop touching `e.Result` at all. The handler should take the builder from `sender` and call `FireCompleteAction(e.Cancelled, builder.Ex)` in every case. I prefer this over adding more branches on `e.Error`, because one path is easier to trust. The search-side `_XA_ASync_BGW_WorkCompleted` is getting the same treatment.

This only works if every place that subscribes this handler passes the builder as sender. The search side does that by wrapping the call in a lambda that captures `ab`. I still need to look at each registration in this file and change them to match. If I miss one, the handler silently does nothing. Tests should cover three cases: success fires once with `false`, cancel fires once with `true`, and a throwing worker fires once without raising.